The clean-mode UI code carries redundant casts that add noise without changing behaviour. An example is a second float cast on the stamina gauge divisor. The maxAp cast should go, and the stamina bar must still fill as a true fraction of currentAp over maxAp.

Right now the stamina gauge fill computes (float)currentAp / (float)maxAp and passes the result to DOFillAmount. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast does nothing. The exp gauge a few lines above already uses the single-cast form, (float)currentExp / levelUpExp. Matching it keeps the two gauges consistent. I am keeping the numerator cast deliberately. Removing both casts would bring back integer division, and the bar would snap to 0 or 1.

The edge case is maxAp being zero. Float division gives infinity or NaN instead of throwing, and that happens with or without the extra cast. This cleanup doesn't touch it. The same tidy-up belongs in the related files: `null as BaseEventData` and `as GameObject` on generic Instantiate, plus a redundant cast in the controller. If there is a test, it should check that the fill amount for something like 3 out of 4 AP is 0.75, not 0.